When a custom field's name or value contains XML-special characters such as &, < or >, the custom-field XML we build comes out malformed and the request fails or is misread. Custom field names and values should go through as literal text, whatever characters they hold.

The loop here appends a CustomField element for each non-empty CustomFieldValue. It writes the raw strings from row.GetAt("CustomFieldName", i) and row.GetAt("CustomFieldValue", i) straight between the Name and Value tags. An ampersand or angle bracket in user data therefore ends up in the document unescaped, and the whole XML breaks. The fix is to escape both strings at the point they are appended, using TextHelper.XmlEscape, which this code base already has. TextHelper is already used here for IsEmpty. Escaping the name matters as much as the value, because names come from the same user-editable mapping. The empty check stays on the raw value, so skipping behaves as before.

The same unescaped pattern probably exists in the other custom-field and DataExt builders, and they need the same treatment. That includes the DataExtName and DataExtValue requests in other modules, some of which use SecurityElement.Escape instead.

I still need to check that nothing downstream escapes these strings again, which would double-encode them. A test should build a row whose name and value contain &, < and quotes, and assert that the output is well-formed. It should also assert that the text round-trips unchanged when parsed.